The tree's journal provider has no way to record which cloud backup document a tree is linked to, or which version of that document the tree holds. Without that, a finished upload cannot link the tree to its backup, and "unlink" cannot forget the link. Trees should keep and clear this link reliably.

The SQLite journal provider today exposes the SyncId and media-allowed settings and can reset the media setting, but nothing writes the sync link. The interface needs a method that records a backup document's id together with the version merged into it, with Guid.Empty meaning "none". The upload service calls it after a successful upload, and the unlink command calls it with Guid.Empty and null. I store the pair in the Versions table as TreeVaultSyncID and VersionMergedToTreeVault. I write Guid.Empty as null, so an unlinked tree reads back as having no document.

The Versions table is treated as holding a single row. If the table is empty I insert one; otherwise I update the row whose ID the query returns. Scalar probably returns a boxed integer, so I convert it with Convert.ToInt64. A test should link a tree, reopen it, and check that SyncId matches the uploaded document. Unlinking should then return Guid.Empty, and linking twice must not add a second Versions row.